SMAttachment in SM.Models still types its three lookup references (lov, lov1 and lov2) as the lov class from SM.Dbo. The rest of the model is being brought together under the single SM.Models namespace, and the lov entity used there is SM.Models.lov. Because SMAttachment points at a different lov type, it no longer lines up with the rest of the model. Reading or loading those references can fail on a type mismatch. SMAttachment should expose and store the same lov type as the other SM.Models entities, so that attachments work with the consolidated model.

SMAttachment holds three reference fields, _lov, _lov1 and _lov2. The doc comment says they sit in slots 10, 11 and 12, offset by OpenAccessEnhancedInheritedFieldCount. All three are typed as global::SM.Dbo.lov, and so are the public lov, lov1 and lov2 properties. The enhanced static getters and setters OpenAccessEnhancedGet_lov/Set_lov and their lov1 and lov2 twins use that type too. The getter, when the slot is not loaded, casts the result of stateManager.GetObjectField to SM.Dbo.lov. The replacing-field switch casts ReplacingObjectField to SM.Dbo.lov in cases 10, 11 and 12. The file also carries a using SM.Dbo directive.

The cause is that the model is being brought together under SM.Models. Other entities, such as PMSaleshdr, are moving from BRITEVEX.Models into SM.Models, and their lov references are now described as SM.Models.lov. If SMAttachment keeps SM.Dbo.lov, two unrelated lov types exist side by side. Any object the state manager hands back for these slots would be an SM.Models.lov. The hard casts in the getter and in the replacing-field switch would then throw InvalidCastException, and the property types would not match what callers in SM.Models expect.

My fix is to retarget every occurrence to global::SM.Models.lov. That covers the backing fields, the three properties, the six static accessors and the three cases in the replacing-field switch, and it means the using SM.Dbo directive can go. I considered a using alias, or keeping the directive and writing plain lov. An alias would hide which type is meant, and a bare lov could become ambiguous if both namespaces stay imported. The file already writes these lov references fully qualified with global::, so the fix keeps that form. I'm also leaving the slot arithmetic alone: offsets 10, 11 and 12 stay the same, and only the type in each cast and signature changes. Renumbering anything here would send reads and writes to another field's slot.

There are some edge cases. The three slots share one type and differ only by name, so each cast has to stay on its own slot; a copy-and-paste slip that moves lov1's cast onto lov2 would compile silently. Nulls pass through the casts without trouble either way. Dropping the using is only fine if nothing else in this file still relies on SM.Dbo. I should search the file for other unqualified Dbo types before removing it, and probably also the hand-written partial or the mapping for SMAttachment.

Several other places probably need changes too. Whatever registers SMAttachment's fields and its fluent or attribute mapping must associate these three members with SM.Models.lov. Field lookup by name such as "_lov" is unaffected, but any typeof(SM.Dbo.lov) in the metadata is not. Callers that assign an SM.Dbo.lov to attachment.lov will stop compiling and need updating. If SM.Dbo.lov is no longer used anywhere after the consolidation, it is probably a candidate for removal, but I'll confirm that before touching it.

For tests, I want an SMAttachment loaded through a context with lov, lov1 and lov2 populated. Each property should return a non-null SM.Models.lov pointing to the expected row, and no cast exception should occur on first access. That exercises the not-loaded branch of the getters and the replacing-field cases 10 to 12. A second test should set each property to a distinct lov, save, reload, and check that the three values come back in their own slots and are not swapped. A detached-instance check, with no state manager, should confirm that set and get go straight through the backing fields.